The XML load and save code mixes readable tag constants such as TagValue, TagCable and TagConRef with many whose names are opaque, like _f4773_, _f47f0_ or _f4864_. Nobody can tell which element or attribute a branch handles, or check by eye that the reader and writer use the same name for the same thing. The wanted outcome: every tag and attribute constant these reader and writer paths use has a name that says what it marks. The file format, the strings written and read, and the load and save behaviour must not change.

The reader walks elements and checks this.input.Name against constants, then pulls attributes with ReadStringAttribute, ReadBoolAttribute, ReadDoubleAttribute and similar helpers. Some constants already carry readable names, but the terminal entry, cable reference, plot line range, interval, wire, cable bundle, terminal-strip targets, suppression flag, connector target and the whole event handler block all compare against names like _f4773_, _f4792_ or _f479f_. Why those names look like that is unclear. They tell me nothing, and I have to infer meaning from context. For example, _f4773_ is the element the writer opens for ObjectType._e165_ components. The reader's _e165_ handling reads TagConRef targets and orientation flags, which fits a terminal. _f4864_ and _f4865_ sit next to the unit handling in the "VAR" branch, as a display value and a display unit.

My plan is to give each constant a descriptive Tag name and update every reference. Examples are TagTerminal, TagTermRef, TagCableRef, TagAutoRange, TagYMin, TagYMax, TagInterval, TagUnit, TagCustomValue, TagCustomUnit, TagWire, TagWireRef, TagCableBundle and TagTerminalStrip. The event branch gets TagEvent, TagAction, TagPageRef, TagLeftMouseClick through TagMouseOver, and TagGotoObject through TagDisplayToolTip. Only the identifiers change. The string each constant holds must stay exactly as it is, or files saved earlier would stop loading. I won't touch the values, and I won't guess at them either.

There are alternatives. I could inline the string literals at each use, but the reader and writer share these constants, and inlining would bring back the risk of the two sides drifting apart. I could also keep the old names as aliases next to the new ones, but that leaves two spellings for one tag, which is the very confusion I'm removing. A straight rename keeps one definition per tag. The single existing literal "VAR" is outside this rename, so I leave it alone.

Some constants play more than one role. _f47f0_ is an element name in the component branch and also the attribute name read with ReadLongAttribute under the TagTarget element. Both uses have to become TagIntTarget, or the meaning splits. _f47ac_ turns up as the unit attribute in the interval element and again as the unit attribute in "VAR", so TagUnit must replace every occurrence. Constants used only as attribute values, such as the event type and action names compared against eventName and modifier, still get Tag names to match the existing convention, even though they are values rather than tag names.

Other files have to move in step. The writers reference the same constants: OpenElement(_f4773_), WriteStringAttribute(_f4827_, …), output.WriteStartElement(_f484e_), and the parameter writer uses the qualified XMLInOut._f4864_ and XMLInOut._f4865_. The constant declarations themselves need renaming where they are defined, and any remaining uses elsewhere in the project need a search. The compiler will catch stale references, but it won't catch a constant renamed to a misleading name, so I check each new name against how both reader and writer use it.

A test should pin down that the rename changes nothing on disk. Saving a project that exercises terminals, terminal strips, cables, wires, bundles, plot lines with Y range, interval units, custom value and unit parameters, connector targets and every event type and action should produce byte-identical XML before and after. Reloading that file should restore the same fields, including the cases that keep the old value: an absent interval unit and an empty link reference.